Typing an invoice number that contains *, %, [ or ] into the invoice search box breaks the in-memory filter of the invoice list, either with an error or with wrong matches. Users should be able to search for any text literally, the same as with apostrophes.

When Enter is pressed in txtInvoiceNumber, the handler builds a RowFilter of the form [Номер] like '%text%' on the grid's DataTable. Apostrophes are already doubled. The DataView like syntax, however, treats * and % as wildcards and brackets as special characters. A stray [ or ] makes the expression invalid, and * or % in the text turns into a wildcard, so the text is not matched literally. If nothing matches, the code re-queries the database, but a broken expression fails before that point.

I will put each of *, %, [ and ] inside brackets with a single Regex.Replace, then double the quotes. The bracket wrapping comes first, but the order does not matter, since the wrapping adds no quotes and the quote doubling adds no brackets or wildcards. This is the same approach as the consignee search, which keeps the two filters consistent. A test should type something like "[*%" and check that there is no exception, then check that a plain search still filters rows correctly.